The stage-menu tests pick lives by their position in the first stage: the debut live at the top and the live with a story before it right after. Another live is being put ahead of these two in that stage's list, probably the tutorial's live, so every positional pick now lands one entry too early. The tests then open the wrong live, read the wrong story scenes, or fail on title and id checks. The debut-live and story-live tests, and the direct master-data lookups of that story, need to pick the same lives as before at their new positions.

Today these tests call ChooseLive ("Stage", 0) whenever they want the debut live. That covers the title check, the coin and result flow, the staff debug button, edit mode, and the AP shortage bubble. They call ChooseLive ("Stage", 1) for the live whose story plays first. The story-skipping test goes straight to server.master.stageList [0].liveList [1].beforeStorySceneList. So every one of them assumes the debut live is the first entry of the first stage and the story live the second.

That assumption breaks once an extra live sits at the head of that first stage's list. The tutorial test elsewhere now plays a live with id 90101 through several battles with guide hints. My understanding is that this live is what comes first now, though I still need to check the master data to be sure. Either way, the grid the player sees and liveList in the master both grow by one at the front, and everything after it moves down a slot.

The smallest fix that keeps the tests honest is to shift each pick by one. The debut live becomes index 1 and the story live index 2, both in ChooseLive and in the direct liveList access. I could instead look lives up by id, since the story test already asserts id 102. But ChooseLive clicks the item at a position in the stage menu grid, and that is the thing these tests exercise: what the player sees and taps. Switching to id lookups would stop them checking the menu's order. So I keep positions and let the assertions that follow catch a wrong pick. Those are the "Debut live" title, partner "Mio" with the leader idol on Member4, DataManager.selectedLive.id of 102, and the story lines "Are you ready?", "Let's go!" and "The curtain rises.".

Some things stay as they are. The check that the first stage item's label reads "First stage" is about stage items, not lives, so it keeps its path. The edit-mode test still expects the song01 veryhard score URL, which is right as long as index 1 really is the debut live. The AP test still expects the "APが不足しています" bubble once cp is zero. I should look at whether any other stage in the master data got a live added, because only stage 0 is touched here.

The same indexing appears in other tests. The helper that starts the debut live through the network component reads liveList [0], and the below-the-norm test changes liveList [0].battleList [0]. Both must move to liveList [1], or they will start or tweak the tutorial live instead. The second case matters most. It sets borderScore to 20000 and restores it in a finally block, so the wrong index would quietly change the tutorial's battle and could leak into other tests.

After the change, the tests should pin down that position 1 in the first stage is the debut live, by title and partner data. Position 2 should be the live with id 102, whose story plays before the game, and skipping that story should still go straight to the game scene. If the list shifts again, these title and id checks fail at once instead of the tests drifting onto the wrong live.